A purchase invoice (`Fac_compra`) stores several references only as raw codes. These are the shipping method, the freight terms, the fiscal and shipping addresses, and the third representative. Its tax breakdown cannot be reached from the invoice at all. Callers have to look these records up by hand. Changes to those codes are also not kept with their original values, so relationship updates sent back through the self-tracking pipeline are not reliable. The invoice should expose these related records and its tax lines as proper tracked relationships, the way its payment method, person and series already work.

Today `Fac_compra` is a self-tracking entity with navigation properties for `Formas_de_pago`, `Persona` and `Series_facturas_compra`. Each of these follows a fixed pattern: a reference setter, a Fixup method that updates the inverse collection and copies the key into the scalar foreign key, and a `RecordReferenceChange` call. `Forma_envio`, `Porte`, `Codigo_direccion_fiscal`, `Codigo_direccion_envio` and `Representante3`, by contrast, are plain scalars. Their setters only compare, assign and raise `OnPropertyChanged`. There is nothing to navigate through, and `ChangeTracker.RecordOriginalValue` is never called for them. The change tracker therefore has no original value when one of these keys changes, which is what relationship updates on the server side depend on. The invoice's tax lines have no collection on the invoice either.

The fix is to give these five keys the same treatment as the existing foreign keys, and to add a tracked collection for the tax lines. I am staying with the pattern the class already uses rather than having callers resolve codes through separate queries. That pattern keeps both ends of each association in sync and records reference changes. Alb_compra and Liquidacione are getting the same kind of FK tracking and `KnownType` additions, so the entities stay consistent with each other.

Several names need care.
- The scalar `Porte` already exists, so the freight-terms reference has to be `Porte1`.
- There are two address associations. `Personas_direcciones` drives `Codigo_direccion_envio`, and `Personas_direcciones1` drives `Codigo_direccion_fiscal`. That pairing is easy to get backwards, and I will double-check it against the model.
- The representative reference that writes `Representante3` is `Persona3`, which adds to the inverse `Fac_compra3` on `Persona`.

Every new Fixup skips its work while `IsDeserializing`. It removes the invoice from the previous target's collection only if that collection contains it, and when the reference is null it sets the scalar key to null. The tax-line collection handler sets `item.Fac_compra = this` on items that are added. On items that are removed, it clears the back-reference only when that reference still points at this invoice. `ClearNavigationProperties` must also clear the new collection and null out the five new references.

Other code has to change to match. The target entities need the inverse collections the Fixups use:
- `Formas_envio.Fac_compra`
- `Porte.Fac_compra`
- `Persona.Fac_compra3`
- `Personas_direcciones.Fac_compra` and `Fac_compra1`
- a `Fac_compra` reference on `Fac_compra_impuestos`

All of these still need a look to confirm they exist. The class also needs `KnownType` entries for `Fac_compra_impuestos`, `Formas_envio`, `Personas_direcciones` and `Porte`, so DataContract serialization accepts the new members.

Tests should cover the following:
- Assigning each reference copies its `Codigo` into the matching scalar. Assigning null clears that scalar.
- Reassigning a reference removes the invoice from the old target's collection and adds it to the new one.
- The original value of each affected key is recorded in the change tracker.
- Adding a tax line to the collection sets its back-reference, and removing it clears that back-reference.
- A serialization round trip of an invoice with these relationships populated succeeds, and the keys are not overwritten during deserialization.